The event briefing screen hard-codes the squad size as the literal 3 in several places: when it fills the squad unit buttons, when it sizes the unit array for the mission, and when it copies the squad units into that array. If the squad slot count ever changes elsewhere, this screen silently falls out of step. The loop and array names are also unclear (`a`, `mission2Units`, `missionControllerSlot`). The squad size here should follow the shared squad-slot count, and the names should say what they hold, with no change in behaviour.

Today the screen repeats the squad size as a bare 3 in three spots. The refresh loop walks `m_SquadUnitButtons` but stops at 3. The play path in OnPlay starts `numUnits` at 3, adds one for an assisting ally, and copies three squad units into the array through `BaseEditorFunctions.GetUnitSlotForSquadIndex`. `BaseEditorFunctions` already owns the mapping from squad index to unit slot, and it also exposes `NumSquadSlots`. So the number of squad slots has a single home, and this screen should read it from there rather than keep its own copy that can drift.

I am replacing each literal 3 with `BaseEditorFunctions.NumSquadSlots` and leaving the rest of the logic alone. The refresh loop keeps both bounds: the cached button array length and the slot count. That way a mismatch in either direction never indexes past the buttons. In OnPlay the assisting ally still adds one slot and still goes into the last position, `numUnits - 1`. That holds whatever the slot count is, because the squad copy loop fills indices from 0 up to the slot count. I considered taking the mission array size from the button array length instead. I rejected that because the mission takes squad units as defined by the squad slots, not by how many buttons the UI happens to have.

While I am here I am renaming the unclear identifiers. `a` becomes `buttonCount` in both loops, with the comment updated to match. `mission2Units` becomes `missionUnits`, including where it is passed to the mission start call. `missionControllerSlot` becomes `squadIndex`, which is what it really is, since it goes into `GetUnitSlotForSquadIndex`. The Awake loop keeps its per-iteration copy `squadIndex` for the lambda. Its loop counter is named `i`, so nothing clashes there.

As long as `NumSquadSlots` is 3, behaviour should be identical. A test should check four things: the buttons filled on refresh, the array length passed to the mission with and without an assisting ally, that the ally lands last, and that the squad entries come from `GetUnitSlotForSquadIndex` in order.